The line-removal handler in EntryEditForm5 decides whether the stricter second permission applies by comparing the form's mode against an unclear name. It is hard to tell which mode triggers it. The check should plainly say it applies when editing an existing document.

Today the removal path first requires the general permission. It then requires a second, stricter one only when `editMode` equals `ValueConverter.EditMode.awci`, and the comment repeats that opaque name. It is unclear what `awci` means. Elsewhere in this form, once the settings have been applied, the document is treated as existing and `editMode` is being set to `EditMode.Edit`. So the stricter check should probably compare against `Edit` too. Otherwise the two places could silently disagree about which mode means "existing document".

I am using the readable member rather than the raw value or a separate flag, because the other forms are moving to named `EditMode` members in the same way. I still need to confirm that `Edit` corresponds to what `awci` meant, and that no other code in the form still uses the old name. A test should pin down three things. In Edit mode, a user lacking the second permission cannot remove a line. In other modes, only the first permission is required. And the account code is still trimmed afterwards.